Tapping the minimise/maximise button on the error and warning box crashes the app when the screen's host context does not implement IErrorsBox. The box should still resize normally in those screens. Analytics events only need to be logged when a logger is actually present.

The toggle handler changes the layout height and the button text. In one branch it sets the height to minimizeHeight and clears the text. In the other it sets the height to MatchParent and the text to Core.AppResources.Minimise. Each branch then calls _errorsBox.LogEvent with a fixed event name. The existing comment says _errorsBox is only assigned when the host context implements IErrorsBox. So in any other host the field is null, and the unconditional call throws a NullReferenceException. That exception stops the layout parameters from being reassigned afterwards, so the resize never takes effect.

I'll use null-conditional calls at both LogEvent sites. Logging is a side effect, and skipping it is correct when no IErrorsBox exists. I considered an early return or a guard around the whole toggle, but either would wrongly block the resize. A test should host the view in a context without IErrorsBox, toggle both ways, and check that nothing throws and the height changes. It should also confirm that both events are still logged when the context does implement IErrorsBox.